This test in the USB PD module misreports outcomes and can leak state. When the DUT correctly behaves for cable current and VBUS handling, the current and voltage sub-results come back as NA when they should be Pass. If the second contract simulation, the one that gathers Source Capabilities, fails, the test keeps going and parses whatever messages happen to be there instead of reporting the failure. On early exits, the VDM configuration set for this test is left in place and can affect later tests. Results should be correct, and every exit should leave the communication object clean.

Right now, when the DUT correctly initiates Discover-ID, the current check ends in an else branch that sets testRes_Cur to NA. The voltage check does the same for testRes_Vol when the source capabilities stay within cable current and VBUS handling. NA means "not applicable," but in both cases the check ran and the DUT behaved correctly, so both should be Pass. The real NA path, where the DUT cannot offer more than 3A or more than 20V, already uses NA with its own description, so I leave it alone.

The second call to SimulatePDContract, with TestConfg_Sink and Source_Capability, has its return value ignored. The code goes straight to slicing GetCCLineMsg from m_PrevMsgind and building objCapList. If the contract failed, that list is probably empty or stale, and the verdict would be misleading. I want this failure handled the same way as the first contract failure. That means putting retStatus.PDCtestRes and GetError() into testRes_Vol, adding it to TestResultObject, stopping the service, and returning false. I write the result into testRes_Vol rather than the top-level object because this phase owns it, and adding it keeps the sub-result visible in the report.

ObjCommunication.configvdm appears to be a shared setting that this test fills in for the cable VDM responses. On the early-return paths it is never reset, so a later test could inherit cable emulation it never asked for. I clear it to null before each Stop_Service on those exits: the first contract failure, the incapable-DUT return, and the new second-contract failure. The normal completion path and the catch block probably need the same reset, and I still need to check whether they already do it elsewhere. Tests should check three things. A compliant DUT gets Pass on both sub-results. A failed second contract gives false with the error text in testRes_Vol. configvdm is null after each early exit.